The player controller is full of explicit casts that do nothing: numeric literals wrapped as floats when building direction vectors and scales, and int fields forced to float before being mixed with float values. They make the damage scaling, heart regeneration, movement raycasts and decapitation check hard to read and review. The same clutter is being cleared from the GUI, AI and other scripts. I want the controller to read as plain, idiomatic C#, with every computed value, comparison and raycast giving exactly the same result as today. Gameplay must not change in any way.

The controller currently spells out conversions the compiler already performs. Every `new Vector3(...)` used for the facing scale of `GroupedTextures` and for the raycast directions wraps each component in `(float)`, including `(float)(-1)`. The throw raycasts pass `(float)5` as the max distance. The weapon damage scaling for slots 116, 117 and 119 casts `LANRAVANDoorCommand.StagesGoneThrough` to float before dividing by `3f`. The heart-regen block casts `HeartsToAdd` and `ResetAddHearts`, and the decapitation roll casts the int `chance` before comparing it with `TotalBuffs[13]`. None of these casts changes a value. They only add noise around logic that is already dense.

My plan is to strip those casts and nothing else. I will leave the surrounding structure alone: the odd `== null` guards on `WeaponDamage` and `WeaponKnockback` entries, the doubled parentheses, and the `RuntimeServices` calls. Reworking those is a separate job and could change behaviour. The other scripts are getting the same kind of cleanup, such as dropping `(int)` around literals in the GUI and the `(Rigidbody)` casts on `GetComponent<Rigidbody>()` in the AI, so this keeps the codebase consistent.

Each removal needs to hold up on its own, and the division is the one that matters most. A cast binds tighter than `/`, so `(float)StagesGoneThrough / 3f` converts only the stage count. Without the cast, the divisor is still the float literal `3f`, so C# promotes the int and does float division. The multiplier is therefore unchanged. If the divisor were an int literal, dropping the cast would silently turn this into integer division, so I'll check each of these three expressions for the `f` suffix.

The comparisons work the same way. `HeartsToAdd >= (4f + TotalBuffs[2])` and `chance >= TotalBuffs[13]` still promote the int side to float. `ResetAddHearts >= (10 + GameDifficulty * 2)` is different: assuming `ResetAddHearts` and `GameDifficulty` are ints, which is probable but worth confirming, it becomes a pure int comparison instead of float-versus-int. For counters this small the two forms agree exactly.

For the vectors, int literals convert implicitly to the float parameters of the `Vector3` constructor. For `Physics.Raycast(origin, direction, out hit, 5)`, I need to be sure overload resolution still picks the `maxDistance` float overload. With an `out RaycastHit` third argument and a `Vector3` origin, the only applicable candidate takes a float distance, so the int converts cleanly. The no-`out` raycasts that check the walls and the ground already use float literals like `0.55f` and `0.2f`, so only their direction vectors change.

Verification is mostly about the build: the project must compile with no new ambiguity errors from the raycast overloads. A test worth having would check, across a range of `StagesGoneThrough` values, that damage for slots 116, 117 and 119 equals the truncated `8f`, `6f` and `3f` multiplied by one plus a third of the stage count. I'd like a second test to pin the heart-regen threshold at each difficulty. Beyond that, a quick play-through should confirm that facing flips, wall blocking, grounding, thrown-weapon pickup and decapitation all behave as before.